The CIM provider's query methods leak WMI objects. When a namespace cannot be opened or a query throws, the management class, searcher or result collection is left for the finalizer. Some class objects are probably never disposed at all. Each of these holds native COM resources, so a long-running scan should release them whenever a method exits, whether it returns or throws.

GetTableList has a separate bug. A class that carries both the instance and the indication qualifier is listed twice. Each matching class should appear exactly once, in its current order.

Today the namespace enumeration creates a ManagementClass over the root, loops over GetInstances() and calls Dispose only after the loop. The comment beside it admits the gap: if a ManagementException is caught, the class object goes to the finalizer. The collection returned by GetInstances() is never disposed. The two row queries follow the same pattern. They build a ManagementObjectSearcher, call Get(), fill ListOfValues and log the row count. Only then do they dispose the collection and the searcher, so any exception in between skips both calls. GetTableList has no try block, and its searcher and collection are never disposed at all. The column lookup builds a ManagementClass with ObjectGetOptions, and it is probably never disposed either. That still needs a check against the rest of that method.

The fix is the same in every method: tie each disposable to its scope with a using declaration, and hold the result of GetInstances() or Get() in a local so the collection itself can be disposed. I prefer this to adding finally blocks or moving the existing Dispose calls into the catch handlers. It keeps the methods flat, removes the explicit Dispose lines, and covers the success path and the throw path in one place. Inside the try blocks the declarations end with the try block, so disposal runs before the catch handler logs anything. In GetTableList, where the exception reaches the caller, disposal still happens on the way out. The language version has to allow using declarations, which I should confirm in the project settings.

One thing needs care in the row queries: they return the ManagementObject instances to the caller after the collection is disposed. The existing comment already says those objects stay usable once the collection is gone and that the caller owns them. I keep that comment and reword it, because disposal now happens at the end of the block rather than on an explicit line. I am not disposing the individual objects, and I am not disposing the per-class ManagementClass items in GetTableList's loop. The caller owns the former, and the latter are outside this cleanup. In the namespace walk the class and its instance collection now stay alive until the try block ends, including while NameSpaceList entries are appended. That matches when Dispose used to run.

The duplicate entry in GetTableList comes from the inner loop over managementInstance.Qualifiers. It adds the CLASS02 value every time a qualifier named INSTANCE or INDICATION matches, so a class with both gets added twice. Breaking out of the qualifier loop after the first match fixes this. The break only leaves the inner loop, so the outer loop carries on with the next class. The class keeps its position at its first match, and the order of the list does not change. I am replacing the comment that currently describes the duplication with one that states the new rule.

The test that currently asserts "Win32_Both" twice should be renamed and expect "Win32_Disk", "Win32_Both", "Win32_Typed". It should still assert that a missing namespace such as root\Missing throws ManagementException from GetTableList, since that method deliberately has no try block. The query methods' observable results should not change, apart from the duplicate.

Disposal itself is hard to assert through a unit test, so the useful checks are behavioural. Results are unchanged. Returned ManagementObjects can still be read after the call returns. The methods that catch still give a partial or empty result instead of throwing when a namespace cannot be opened.